When a feature collection request arrives without a Features list, validation throws a null-reference error instead of completing. A request with no features should validate cleanly and yield a normal result, so callers never hit a crash from the validator itself.

In FeatureCollectionRequestValidator, both rules on p.Features use Must predicates that call p.All(...) right away. One checks tag characters and the under-40 length. The other rejects the reserved "common_extras" metadata key. When Features is null, p.All dereferences null, so Validate throws instead of returning a result. Each per-feature check already treats a null Tags or Metadata as acceptable, but the collection itself gets no such guard.

The fix is a short-circuit p == null || ... at the front of each predicate. That treats a missing collection like an empty one and keeps the existing messages and per-feature logic as they are. A When(p => p.Features != null) clause would also work, but the inline guard matches the null handling already in the predicates. A test should assert that Validate(null) is valid. That sits alongside the existing case with mixed features, including a bare new Feature().